When the application runs with TID set to 0, changing a user's password does not work correctly. The old-password check and the update go to the wrong local database instead of the one holding the user accounts. Users should be able to change their password reliably.

In the TID == 0 branch, the password change reads the account row from sys_actmgr_user through Pub.Lite. It compares the MD5 of Oldkey against row["Pwd"], then writes the new hash through Pub.Lite.Update. The account table probably lives in the store reached through Pub.LiteSet, not Pub.Lite. If so, the lookup can return no row, and indexing row["Pwd"] fails. The update can also affect zero rows and wrongly report "重复操作或者密码未改变". The fix is to send both the select and the update through Pub.LiteSet.

Both calls have to move together. Switching only one would compare against one database and write to another. The rest of the method, including the MD5 handling and the icount check, stays as it is. I still need to check where login and other code read sys_actmgr_user, so they all agree on which store holds the table. A test should run with TID 0 and check three things. A correct old password changes the stored hash in the account store. Login then accepts the new password. A wrong old password is rejected.